WMDClockPlus has no test for reading GorapsWeather's data, so nothing checks that the clock shows that provider's weather or that its weather panels open and close. A test should cover this so that a regression is caught before it reaches users.

The clock can probably take its weather from GorapsWeather, which leaves registry values under Software\Goraps\GorapsWeather and a folder of icons beside the widgets. Part007Tests has nothing that exercises that source. A GorapsData fixture is arriving with the agenda test in Part003Tests. It writes "12:10 pm" as the update time and a forecast for five days. I can reuse it here rather than build the data again inside the clock test.

The test loads WMDClockPlus unlocked with the usual Settings() and draws once. It then asserts that the weather object's getUpdateTime() equals today at 12:10, which proves the time string was parsed. Next it taps WEATHER_TODAY1, then WEATHER_FORECAST, then PANEL_BACK, drawing after each tap. It checks previousPanel after the first two taps and expects showPanel to be 0 after the last. The values 3 and 2 come from the clock's panel numbering. I still need to confirm them against the panel code, because the test pins them exactly.